The footer user control carries small bits of clutter that make it harder to read than it should be. A SqlCommand is constructed and then immediately constructed again. SelectedValue, which is already a string, gets a redundant ToString() before it is used as a query parameter. The data table holding office details has an awkward, doubled-up name. The same kind of noise appears on the home page. The goal is tidier code that behaves exactly as it does today: the same queries, parameters, labels and markup. That way later maintenance does not stumble over meaningless statements.

In the footer's Page_Load, when the request is not a postback, cmdoffice is created with new SqlCommand() and then reassigned to another new SqlCommand() on the very next line. The first object is simply discarded. GetOfficeValue passes ddoffice.SelectedValue.ToString() into the @CountryName parameter. GetOfficeDetails passes DropDownList1.SelectedValue.ToString() to ClsDBConnection.GetSQLData1. SelectedValue on a list control is already a string, so those ToString calls do nothing. The table returned there is named uspOfficeDetailsDetails, which repeats itself and reads like a typo.

I'll drop the second construction, remove the two redundant ToString calls, and rename the local to officeDetails everywhere it is used. For the parameter, SqlParameter receives the same string value either way, so the constructor overload and the parameter's inferred type don't change. I'm deliberately not reworking connection handling, adding using blocks, or changing the HTML built for lblemailid. That would alter behaviour and belongs in its own change. The ToString calls on DataRow cells stay, because those values are objects and genuinely need conversion.

The same cleanup fits the Home page. Session["urlHistoryDate"] calls ToString on the result of ToShortDateString, which is already a string. Two places declare pageInfo as an empty string and assign it on the next line. Folding those into single declarations is purely cosmetic. A test, or a manual check, should confirm that the country and office dropdowns still populate and that picking an office still fills the address and email labels as before. Login should still record the same history entries and session date, and the project should still compile without the old local name.